The matrix reshape and compare helpers in the utilities code use a local named `nullValue` for a number that is really a running start index into the flat array: a row or column offset. The name suggests a sentinel or missing value, so readers misread the index arithmetic and have a hard time checking it. The helpers should read clearly, with names that match what they hold, and behave exactly as they do now. Callers and results must not change.

In the reshape routine, both the row-major and column-major branches keep a local `nullValue`. It starts at -1 and is reset at each group boundary: to i / rows when i % rows == 0 in the row-major branch, and to i / cols when i % cols == 0 in the other. The target element is then written at `nullValue` plus a stride counter, and that counter grows by cols or rows. The two comparison routines also use a `nullValue`. It starts at 0, indexes `array[nullValue + j]`, and grows by the length of one row (GetUpperBound(1) + 1) or one column (GetUpperBound(0) + 1) after each outer pass. In every case the variable is a base offset, and the name hides that.

I am renaming it to `offset` in all four places and leaving the arithmetic alone. That includes the -1 start in reshape, which is always overwritten on the first iteration because i = 0 meets the modulo test. It would be tempting to restructure the loops into plain i/j index formulas. But that is a behaviour change that needs its own review, and this work is about readability only. The locals are private to each method, so no callers are affected. The other renames in the project, such as the `hdrId` that is really a read option and the "last" header that is really the first, follow the same reasoning but are separate edits.

Tests should pin down the current results. For each storage policy, reshape should give the same element order for a non-square shape, so that rows and cols are not mixed up. The two comparison routines should return true for a matching matrix and array, return false when one element differs, and keep the early false when the lengths differ.